When a call to the game server fails, the WCF client's channel can be left faulted. Calling Close on it in the finally block then throws a second exception, which hides the real error and can leave the channel unreleased. Cleanup of each service client should always release the connection, even when the channel has faulted.

In this file every server call creates a Service1Client (Sees, and Sees1 for the second fetch) and calls Close on it in a finally block, so cleanup runs whether the call returned or threw. WCF's Close is a graceful shutdown. On a faulted channel, or one that times out while closing, Close throws. Because that throw happens inside finally, it replaces whatever exception was already propagating, or it surfaces after a successful call. The channel may also not be released. I plan to wrap each Close in a try and call Abort in the catch. Abort tears the channel down unconditionally and does not throw in these cases. Two other places in the project check State == CommunicationState.Faulted before closing. I prefer try/catch because Close can still fail on a channel that is not yet marked faulted, for example a timeout or a dropped connection during the close handshake. The catch is deliberately broad, since the only thing left to do here is release the channel.

The same pattern appears in many other files that create clients, so I am applying it there as well to keep cleanup consistent. One edge case: in the method that uses both Sees and Sees1, each client needs its own guarded close, so a failure closing the first does not stop the second fetch. A test should simulate a service call that faults the channel. It should confirm that the original exception, not a CommunicationObjectFaultedException from Close, is what surfaces, and that the client ends in the Closed state.